On machines with a German (or other comma-decimal) locale, splitting a booking into instalments gives wrong discount-card amounts and extra-cost unit counts. A value like 1,5 is read as 15. Decimal values must be read correctly under the user's regional settings.

Right now each instalment path reads row["RabattBetrag"] and row["AnzahlEinheiten"] with ToString() and then parses the string with Convert.ToDecimal under CultureInfo.InvariantCulture. ToString() formats with the current culture, so a decimal in a de-DE session becomes "1,5". The invariant parser treats the comma as a group separator and returns 15. Fractional values are common here, because the division by the payment count writes results such as 1.5 units back into the rows. Whole numbers like 90 or 30 parse correctly, which probably explains why the problem only shows up some of the time.

The smallest consistent fix is to parse with CultureInfo.CurrentCulture, so the read uses the same culture as the ToString() that produced the string. Removing the string round-trip entirely would be cleaner, but it depends on the column types, which I still need to check. The same pattern appears in this file and in two other files that divide BookingMethods.dtRabattkartenTabelle and dtExtraKosten, so all of those call sites need the change. The comment that says the value is parsed with the invariant culture also needs updating. A test should run under de-DE and check that a fractional unit count such as 1,5 stays 1.5, not 15. It should also check that 90 over 3 payments still gives 30.